The TikTok Shop plugin's admin log search is being scaled back, and the test suite still asserts the old behaviour. Today a test expects the log search to filter by date range, account, log type, level, order, product and free text (matching message, details or SKU), to return results newest first, and to page them. Once that search no longer exists in this form, the test fails or no longer compiles. The wanted outcome is a suite that checks only what the plugin still offers, so a failing test points at a real regression and not at a retired feature.

The admin screen tests end with LogSearchAppliesEachFilterNewestFirst. It inserts three TikTokShopLog rows with different accounts, types, levels, order and product ids, SKU, details and timestamps. It then calls TikTokShopLogService.SearchLogsAsync once with no filter, once for each filter except free text, which it calls three times, plus a paged call with pageIndex 1 and pageSize 2. It expects a total count of 3 and the single oldest row on that page. The test is tied closely to that method's signature of from, to, account, type, level, order, product and text, so any trimming of the service breaks it.

The same trimming reaches the service tests. GetChangedListingsAsync, GetOrdersForPiiCleanupAsync, the buyer-cancel filter and store filter cases of the order SearchAsync, and the OldLogRowsAreDeletedByAge test, which uses CountByOrderAsync and DeleteOlderThanAsync, all go from those tests. The test that covered changed listings is renamed to RefreshAndAutomaticQueuesFollowProductsAndStores, because it now covers only refresh and automatic listing. I could keep a smaller log search test with a reduced filter set, but I would be guessing at an interface that is not meant to stay. So I drop the whole test. The rest of this file, including the upload and order-import checks, stays as it is.

I still need to check a few things. The service methods these tests called should be gone, or at least no longer relied on. No admin controller, view or model should still reach SearchLogsAsync with the old arguments. The TestStore setup and its registrations should still build without them. What the remaining tests must keep pinning down is the behaviour the plugin still offers. That means the tracking and reconciliation queues, the failed-tracking search, and the refresh and automatic listing queues. None of that coverage should weaken along with the removed features.